The incremental JSON reply reader and its callers are hard to follow because the names do not say what anything does. The struct is named after a message rather than a reader. "Reference" means the current parsing stage. Three unrelated operations share the name Assign: setting the stage, finding a property, and reading a value token. Load actually skips a token. The server context's InApp flag really means a device is connected. Please give these clear names that match their behaviour, with no change in behaviour, and keep the tests compiling and passing.

ComMessage<T> holds a PipeReader, an output stream, the JsonReaderState, the current stage (_reference) and a completion flag. Its methods do distinct jobs. The one-argument Assign sets the stage. The Assign that takes a property name searches for that property and moves to the next stage when it finds it. The Assign that takes a target stage reads the value token. Load reads one token per call and marks the reply complete at the closing EndObject at depth 0. Readers of ReplyResult and ValueResult have to trace overloads to tell these apart. I am renaming the type to JsonReplyReader<TStage> and the members to SetStage, FindProperty, ReadToken, SkipToken, GetStage, IsComplete/SetComplete and CopyAndAdvance. That way each stage check in Feed reads as what it does. I am choosing distinct names over keeping the overloads with better comments, because the overloads are the confusing part.

The rename is purely mechanical. Nothing about how bytes are copied to the output stream before AdvanceTo, how reader state carries across buffers, or when completion is set should change. The callers that must follow are ReplyResult and ValueResult, which store the parser as a field and call many of these members. Other users of ComMessage still need a look. ServerContext.InApp becomes IsConnected, and every place that reads or sets it has to move with it, including the session handler that clears it when the device closes.

The existing tests already pin what matters, so I only update them to the new names. ReadNameAsync feeds one byte at a time and loops until IsComplete. This checks that the find, read and skip stages resume correctly across buffer boundaries and that completion still triggers on the top-level end object. The session test should still see IsConnected true after the handler is created and false after the device socket closes.